Services need one shared result type for calls that return no content: a success flag plus error codes and messages. Adding it to the common models namespace must not break the email sender, which also uses SendGrid. Its send calls should keep reading SendGrid's own result, and the service's results should still use the shared model.

Right now the email sender stores each send result as `Response result = await _client.SendEmailAsync(message)`, in two places. That works only because SendGrid's `Response` is the sole type of that name in scope. The file imports both `JALDAREL.Common.V2.Models` and `SendGrid`. Once the models namespace gains a non-generic `Response` class, that bare name becomes ambiguous and the file stops compiling.

I could just write `var` at the two call sites, but that hides which response type is being checked for `IsSuccessStatusCode`. Instead I alias `Response` in this file to the models type, since the service's own results probably use it. I spell out `SendGrid.Response` for the two send results. The alias covers only the non-generic name, so any `Response<T>` use still resolves as before.

The identity document reader probably hits a similar clash with Azure's generic `Response<T>`, so there I fully qualify the models type. The success check and error-message handling after each send keep the same logic. A test of `ConvertFromRestResponse` should pin down the new model's behaviour: success content, answered error codes, `HttpError` for an empty error answer, and `NetworkError` for a call that did not complete.